The import screen's confirmation step shows only document counts. It does not show how many of those billing records have already been sent, so a user who re-imports a file after sending it cannot see that it went through before. The confirmation should show sent counts. The send tests and the import tests both need to point the sending-client registry path at the test-built client so each can drive a real send.

Today the send tests write the registry path that clsSend reads for the sending client straight from their constructor. They open Registry.LocalMachine under clsRegistry.GCstrKeyS1CLOfficeClient and set the value to SendingClient.exe next to the test assembly, using a private `bin` field. The import tests now also have to send for real: import, send, re-import, and check that the confirmation reports the records as sent. They need exactly the same registration. I want one copy of it, so I'm moving it into the shared TsTestSupport module as RegisterSendingClient. That also brings the Microsoft.Win32 import and the assembly-directory lookup with it. Once that's done, SendTests no longer needs `bin` or the Win32 import.

The helper takes its directory from TsTestSupport's assembly. That probably sits in the same test assembly, so the path should not change, but I still need to check that. The import test should pin down that the first confirmation reads "=1/0" and that the count becomes non-zero after a successful send.